In Købsordre, a user types a partial item number on a new purchase line, such as "PJ", which is not in the register, and ends it with Enter. The program asks "Vare findes ikke!". The user answers Ja, picks the item in the product search and takes it with Return. When the search closes, the window manager activates the main form again, and the line should then keep the chosen item with its name and price and be stored with its quantity. This path needs to work, and it needs a test so it does not silently break.

The purchase order form already has tests for stored lines and their finance numbers. None of them goes through the "item not found" prompt and the product search. In that path several modal dialogs open and close one after another: the creditor search for a new order, the prompt, and the product search. Each time one closes, the real window manager activates the main form again. Mono turns that into WM_ACTIVATE, and Form.WmActivate hands the focus back to the active MDI child. A test that only closes the dialogs never sends that activation. Any loss of the picked item, or an early commit of the cell caused by the refocus, would go unnoticed.

The test has to reproduce that sequence faithfully. The test host needs a way to activate the main form again after a given dialog closes. The natural point is the dialog's FormClosed event, with a WM_ACTIVATE message (6, wParam 1) posted to the main form through BeginInvoke. Posting it, instead of calling it directly, means it runs only once the modal loop has returned, which is when the window manager's message would arrive. I considered giving the main form focus directly. I reject that because it skips WmActivate's MDI logic, and that logic is the part that matters here.

The Return in the product search is its own problem. The search disposes itself as it closes. If the key helper pumps messages right after dispatching the key, it runs the closing work inside the helper and not in the dialog's own loop, which is not what really happens. So the Press helper gets an option to skip the DoEvents after dispatch. It still pumps by default, so existing callers behave as before.

The dialog callback has to answer each dialog only once. A set of forms already handled works for this: it still returns true on repeat calls so the dialog counts as handled. In the creditor search, it picks PJ-K1 and presses Enter. In the product search, it waits up to five seconds for the load and filter pass to leave exactly one row. Then it clicks PJ-1 and presses Return on the inner view without pumping. The remaining dialog, the prompt, is matched by its caption and answered Yes. Any other dialog is left alone.

The test asserts two things. First, MainFormHost recorded no errors. Second, the stored line for the order whose FakKundeNr is PJ-K1 reads PJ-1, Jobvare, quantity 3, price 40 and total 120. That covers three facts at once: the typed "PJ" was replaced by the picked item, the item's name and price were pulled in, and the quantity typed after the search survived the reactivation and the move off the row with Down. If the focus handling in the form is at fault, that probably needs its own fix, which this test should expose.